The Office integration code no longer builds against the current business library. It switches on data type names that the library's DataTypeEnum does not have, and one GetAllValues call with a bare null cannot be resolved. The code should build again and keep the same Excel formats: short dates for dates, text format for text-like values, "#" for booleans, and "General" for everything else.

NumberCellFormat maps a DataTypeEnum value to an Excel number format. It is written against names like DateTime, String, Enum, ByteArray, StringList, FileList, Any, Yesno and Boolean, which probably do not exist in DataTypeEnum, so the switch does not compile. The current set is Date, Text, MultilineText, Url, ImageUrl, Guid, Categorical, Integer, Decimal, and three booleans: Bool, BoolYesNo and BoolOnOff. I keep the same grouping. Date uses the current culture's ShortDatePattern. The text-like members get "@", including Guid and Categorical, so Excel leaves them as typed. All three boolean kinds get "#". Integer, Decimal and any member I don't list fall to "General", just as unlisted members do today. The doc comment needs to say "booleans" now that there is no separate yes/no type.

The GetAllValues(null) call is ambiguous, probably because there is more than one overload with a reference-type parameter. The comment above it says the call reads values with a null revision, so I cast the null to DocumentRevision. That keeps the intent rather than choosing a different overload.

A sibling file needs the same kind of fixes. It has a DocumentPropertyTypeEnum switch and a data-type-to-Office-property mapping, and it needs a Document alias for Word's Document. A test should check that NumberCellFormat returns the expected string for each enum member, and that the project builds.